The preset code is hard to read because it uses unclear short names. The preset identifier is called `n` in the naming helper and in the Vanity preset accessors, while nearby methods such as `PresetExists`, `PKey` and `PSlot` call it `id`. In the icon loop, the prefab name and variant from a stored preset slot are called `pn` and `pq`. I want consistent, self-describing names across the preset code so it is easier to maintain, with no change in behaviour.

The `Namer` class keeps the preset identifier in a field `m_n` and passes it to `Vanity.PresetName`, `PresetExists` and `SetPresetName`. In Vanity, `PresetName`, `SetPresetName`, `TryGetPresetItem` and `SavePreset` take `object n`. `PKey`, `PSlot` and `PresetExists` already use `id`. I will rename every preset identifier to `id`, and rename `m_n` to `m_id`. The value is any object that gets stringified into a key, so `id` describes it better than `n`, which suggests a number. In the refresh loop, `pn` and `pq` hold a prefab name and an icon variant, so they become `prefab` and `variant`. I will declare them inline with `out var` / `out int`, since they are only used inside that if-block. The slot accessors that declare `string prefab;` before calling `TryGetItem` get the same inline form. That also keeps the out-variable style consistent.

This is purely a rename. Parameter names on internal methods are not part of any stored key, and `PKey` still builds "taltato.vanity.p" plus the id string, so saved data stays readable. The icon lookup still clamps the variant into the icons array. The only risk is a missed reference, which a build will catch. Existing behaviour tests, such as preset naming that ignores whitespace-only input and icon selection by variant, should pass unchanged. No new test is needed.